The Indicator18 partial class declares its signal and preview engine fields in several files. Those duplicate declarations of the same members clash, and the preview engine field is never given a value, so it stays null. The class needs a single, initialised preview engine so it builds and the live preview works.

Indicator18 is a partial class spread across many files. Right now several of those parts declare `signalEngine`, `previewEngine` or both (as StrategyContext and OrderState), and this file declares both. Duplicate member names across parts of a partial class are a compile error. On top of that, every `previewEngine` declaration is readonly with no initialiser. Unless a constructor assigns it, which still needs a look, it stays null.

I'm keeping one `previewEngine` here, moving its doc comment over, and initialising it inline with `new global::Trading.OrderState()`. That way it can't be null and I don't have to touch the constructor. I'm dropping `signalEngine` from this file. Other parts add aliases that map StrategyContext to either Trading or Model, so the Model/Trading ambiguity needs checking in each file that uses the name. I also need to confirm that `signalEngine` is still declared exactly once somewhere, or that no remaining references to it exist. A build of the full partial class is the main test. A check that the preview snapshot is non-null on the first update would also help.